The car-exit sounds and the "Score10" bonus sound always play centred, whatever the screen layout. In a split or multi-view layout the player cannot tell which view a car left from. These sounds should pan towards this view's side of the screen, like other positioned audio.

In this game-graph code, a car leaving the road plays a cue from m_CarSounds through AudioManager.GetInstance().PlayFXCue and then sets "CueOutPitch" from m_TopCarSequence. The ten-car bonus plays "Score10" through PlayFX. Neither call takes any position, so every view sounds the same. The object already keeps a pan value, m_SoundPan. It is probably set from the view's placement elsewhere, and I still need to check where that happens. The fix is to send both sounds through PlayFXCuePan with m_SoundPan. It has to return the Cue, because the exit sound still needs SetVariable for pitch afterwards.

I use the cue-returning pan call for "Score10" as well, instead of adding a panned PlayFX variant, so there is one path for panned sounds. The exit cue index i * 10 + k and the pitch logic stay as they are. I need to confirm m_SoundPan has a sane centred default when there is only one view, so single-player audio does not change. A test should check that both sounds are requested with the object's pan value.